A clock mismatch detected while a run report is being built never shows up in the report's events, because the event is raised too late. The report should carry that event. The guard test should prove that a normal real-time run reports a clock ratio near 1 and raises no mismatch.

In RunSentinel's report building, the events list is copied from _events early on, next to the motion and census copies. Further down, the clock comparison can log a "CLOCK_MISMATCH unscaled=…ms real=…ms ratio=…" event. That event reaches the live _events but never the report's own copy. The fix is to take that copy only after the clock check. The copy stays a new List rather than a reference to the live list, so later events still cannot leak into a finished report.

The guard test for the full run only stepped frames: 5 at timeScale 2, then 30 at 1. That probably gives the clock check too little real elapsed time to mean anything. I'll add a real-time wait of 2.5 s through GameFixture.Until with a predicate that is never true. Then the test asserts that clockRatio is between 0.98 and 1.02 and that no event detail starts with CLOCK_MISMATCH. A ghost test that relied on a frame count has the same timing weakness, since placements are scanned every 0.5 s of real time, so it should wait 0.6 s instead.